After a classifier hot update, looking up ClassReferences by LastLoadedAssemblyName does not reliably return the class from the file that was just loaded. Both cache tables need to be keyed by the loaded file's name, so callers and tests can find the live class.

Right now the method derives LastLoadedAssemblyName from the path it actually loads. It takes the text after the last backslash and before the first dot, so "AnswerClowdDynamicLogic7.dll" becomes "AnswerClowdDynamicLogic7". The containment check and the caching in AssemblyReferences and ClassReferences still use the AssemblyName argument the caller passed. When that argument differs from the file, the class is stored under one key and looked up under another. A lookup by LastLoadedAssemblyName then misses, or returns a stale entry from an older build. The simplest fix is to overwrite AssemblyName with LastLoadedAssemblyName right after deriving it. Every later use in the method then keys on the real file without my touching each call. I also correct the doc comment on the tables. The other DynamicInvoke in the DynamicUpdate namespace follows the same pattern and needs the same line.

The first-dot split still shortens names that contain extra dots, and two requested names that resolve to the same file now share one entry. The test should check two things. Right after UpdateClassifier, ClassReferences[LastLoadedAssemblyName] must resolve to a type whose assembly location ends in AnswerClowdDynamicLogic9.dll. After classifier_hotupdate_stop, it must still be that same instance.